The edit window for a season's advertising board never closes when the user saves. It also doesn't tell its caller whether a save happened, and it isn't tied to the main window. Saving should close it with a true dialog result so the caller can refresh. The window should also be owned by the main window, as the other edit dialogs are.

Right now the CartelPublicitarioEditWindow constructor only builds a CartelPublicitarioEditViewModel from the season and the optional colaborador and sets it as the DataContext. Nothing listens for the view model asking to close, so a save leaves the window open. ShowDialog also has no meaningful result to give the caller. The window has no Owner either, so it isn't tied to the main window the way EditarLonaWindow and EditarPatrocinadorWindow are.

I'll set Owner to Application.Current.MainWindow. I'll also subscribe to the view model's RequestClose, setting DialogResult from the result and then calling Close. This follows the RequestClose pattern of the survey and raffle windows rather than passing the window into the view model, which keeps the view model free of view types. The view model probably needs a RequestClose event carrying a bool, raised true after a save, and that still needs a look. The explicit Close is probably redundant once DialogResult is set. Setting DialogResult only works when the window is shown with ShowDialog, so the callers need checking. A test should pin that a save raises RequestClose with true.